The game-switching code uses opaque names: the clicked toggle button is called `i`, the game index parameter in `GetBind` and `GenInterface` is `e`, and a status field is `testtt`. Give them descriptive names so readers can follow what each holds, with no change in behaviour.

In the toggle handler's else branch, the sender is cast to a ToggleButton named `i`, and its Uid is converted to an int and passed both to `Bind.GetBind` and to `GenInterface`. The name `i` reads like a loop counter, not a button. The receiving parameters are both called `e`, which suggests event args, though the value is really an index into `MainWindow.Json.games`. I rename the local to `btn`, the parameters to `game_index`, the games alias in `GetBind` to `games`, and `testtt` to `unpack_status`. The doc comment on `GetBind` gets updated to match, and the inline comment in `GenInterface` is removed.

This is a pure rename. `Convert.ToInt32` still throws on a non-numeric Uid, and an out-of-range index still fails inside `GetBind`. I leave both of those alone. Every use of `testtt` elsewhere in MainWindow needs updating for it to compile. No new test is required beyond confirming that switching games still binds the same data.